Across many forms and user controls, the code sets a combo box's SelectedValue directly, either to "0" or to a vendor, priority or location ID taken from data. When that value is not in the bound list, the combo can be left with no selection. Later calls such as cmbVendor.SelectedValue.ToString then fail, and the user gets an error instead of a working filter or form. Selecting a value programmatically should behave the same, and predictably, everywhere.

Today each handler assigns SelectedValue itself. UcNoReceiptOrder resets cmbVendor, cmbPO, cmbBRC and cmbCRT to "0" before reloading in "clear" mode, then at once calls Query_AcqItem with cmbVendor.SelectedValue.ToString. FrmAddTrialDocNo, FrmCreateClaimDoc, FrmClearCash, UcManageMember and others assign IDs read from EDBDT or other tables straight after binding DataSource. That works only when the value is in the list. One comment already says "0" preselects the entry whose VDID is "0" only if the list has one. When the value is missing, a WinForms combo probably ends up with no selection, so the next SelectedValue.ToString throws. A combo with no ValueMember set probably throws on the assignment itself.

Adding guards at each call site would spread the same check across dozens of handlers. Instead I route every programmatic SelectedValue assignment through one shared SelectValue(combo, value) helper, so the missing-value case is handled in one place and the call sites keep their current shape. The change is mechanical but has to cover every file that assigns SelectedValue. The direct cmbVendor.SelectedIndex = 0 fallback in UcManageMember stays as it is. FrmClearCash's btnSave still reads "0" as "no vendor", so the helper must not choose some other entry silently in a way that hides this. Tests should cover three cases: a value that is in the list gets selected; "0" missing from the list no longer breaks the reload in "clear" mode; an EDBVDID not found in the vendor list leaves the form usable.